The test report screens misbehave after a language switch and when printing. Once the culture changes, progress from exporting, printing and loading results no longer reaches the visible progress window, and export and print progress is also subscribed twice per screen. Each switch appends the test type to the window title again, so it grows longer every time. Printed report pages come out empty or wrongly sized. Progress should always show in the current window, the title should read as the application name plus the test type, and pages should print.

Today the constructor of TestReportViewModel subscribes backgroundWorkerWindow.Worker_ProgressChanged as a method group to XslHelper.ProgressChanged, PrintService.ProgressChanged and testResultService.ProgressChanged. The base constructor subscribes XslHelper and PrintService the same way. A method group captures the window instance that exists at that moment. When the culture changes, initializeView builds a new BackgroundWorkerWindow, but the handlers still point at the old one, so progress goes to a window nobody sees. Because both constructors subscribe XslHelper and PrintService, each event also fires twice for every screen.

I'll subscribe with lambdas that read the backgroundWorkerWindow field when the event fires, so they always reach the current window. I'll keep the XslHelper and PrintService subscriptions only in the base constructor, with a comment explaining why they go through the field, and keep only the testResultService subscription in the derived one. Another view model subscribes XslHelper with the same lambda style, which keeps the code consistent. The title bug has a different cause: initializeView appends " - " plus the test type to MainWindowTitle itself, so every culture switch adds another suffix. I'll build the title from the application name instead. I still need to check that an AppName member is reachable from the base class.

For printing, PrintVisual receives a freshly created Image that was never laid out, so it has no size to print. I'll call Measure and Arrange on it with the printable width and height before printing. Tests should check that after a culture change export progress reaches the new window once, that the title is unchanged after two switches, and that printed images have a non-zero rendered size.